The level-finishing input sequence (walk right from spawn to the door, then hold up) is written out twice: once as a private helper in the level tests and once inline in the Steam tests. Make it shared across the test classes so the timings live in one place. Also check that the eyeball count is still zero partway through the lives-run-out scenario.

Today `LevelTests` has a private static `FinishLevel(extraWait)` that types the wait, the horizontal axis for 0.5s, a 0.3s pause, and a short vertical press. `SteamTests.FinishLevel00` repeats that same command string inline after "load Level00" and appends "wait 0.02". If the level layout or movement tuning changes, the two copies will drift apart. The natural home for the helper is the `GameTest` base class, which already holds `Type`, `Find` and `Get`. I'll make it `protected static` there. That lets `LevelTests` drop its copy unchanged, and lets `SteamTests` call it between its own load and trailing wait. The command sequence has to stay exactly as it is so timing-sensitive tests keep behaving the same.

While I'm in `LevelTests`, the test that jumps and then walks left until the lives run out should assert `Sprite("Eyeball/Count")` is "digit-0". That check goes after the jump, before the walk, so the counter state is pinned at that point.